The busy-wait delay routine in modCommon relies on an unqualified Timer to read seconds since midnight. That name can resolve to something other than the Visual Basic clock, which can break the build or the delay. It should always read the VB runtime clock.

The delay sub works out a wake time. It takes today's OA date and adds Timer plus the delay, divided by 86400. It then spins, calling Application.DoEvents only when EventsOK is set, until today's date plus the current Timer reaches WakeAt. Every read of Timer is the bare identifier. In a WinForms project, a Timer type is probably imported, or another Timer member is in scope, so the name becomes ambiguous or binds to the wrong thing. The intent in the comments is clearly the Visual Basic seconds-since-midnight value.

I'll qualify all three uses as DateAndTime.Timer. That pins the binding without renaming anything else or dropping imports that other code may need. The arithmetic and the midnight-reset check stay exactly as they are. A test should confirm that the module compiles and that a short delay returns after roughly the requested time.